After "DelFavos" deletes the favourites, the test only checks that the "Drucken" link is gone from the Favoriten group. It should check that the pane shows nothing below "Favoriten" except the group's own links, in their order, so stray or duplicated links are caught.

Today the assertion after Link("DelFavos") only says that no LinkLabel captioned like nbiPrint sits below the "Favoriten" header in nbFavos. That is a narrow negative check. It would still pass if some other favourite survived, if leftover labels piled up, or if the save and delete entries went missing or swapped places. What I want to pin down is the whole visible state: below Favoriten() there are exactly the captions of nbiSaveFavos and nbiDeleteFavos, in top-to-bottom order. So I collect the LinkLabels with Top greater than Favoriten(), order them by Top, project their Text, and compare that with Assert.Equal against the expected two-item sequence.

Ordering by Top matters because the order of the Controls collection probably need not match the on-screen order. This stronger check depends on the group containing only those two built-in items once favourites are cleared. If the group is meant to show anything else, such as a placeholder, the expectation has to include it. The checks that follow stay as they are: nbiPrint keeps a single link in nbgHauptfunktionen, and clicking where the link stood opens nothing.